The drawing Table class still depends on the ggRhinoIFC namespace. It also overrides a member with the unclear name addToDoc. Other code is dropping that dependency and giving cryptic members readable names. The Table should follow, so it compiles without ggRhinoIFC and reads plainly alongside its base class.

Table imports ggRhinoIFC and overrides the internal addToDoc(RhinoPageView). That method takes the view's Document, falls back to the first dimension style when no style is set, and adds the table's geometry to the page. Elsewhere, names like ixi, ada, jum and vuj are becoming GenerateGeometry, StyleSettings, Pattern and StyleContext, and another Grasshopper file drops the same using. So I remove the import and rename the override to BakeGeometry, which better describes adding objects to the document.

I only rename; the body and its return of created Guids stay unchanged. The abstract or virtual declaration on the base class has to be renamed in step, and so does every other subclass override and every call site. I still need to check where those live. I also need to confirm that nothing in this file used a type from ggRhinoIFC. A build is the main test, plus a check that baking a table with and without a header yields the same objects as before.